The cloud sync tests reach a won level through a shortcut rather than by playing it, and then expect a fixed one-star score of "1000" on the friend's footer. They also only cover level 5. That skips the flow that follows a boss level, where the passed panel's Next leads to Mr Been's selfie panel.

I want the tests to win a boss level by actual play. A friend should then see whatever score was really reached. When the player is logged out, the game should say it could not sync, and the flow should still move on to the selfie panel.

Today both cloud sync tests boot a saved game at level 5 and use UserPath.PlayFromMap(5) then UserPath.WinLevel(). In the first test, Anna logs in on the footer, wins, and the sync state returns to Idle. Bruno then taps Pallino5 and expects "1. Anna" with the literal score "1000". In the logged-out test, the win happens with console output captured. The test then checks that the current scene is SERPE and that no NullReferenceException was written to the log. Both checks describe the result of a shortcut win, not of real play.

The hard-coded "1000" holds only because that shortcut produces a one-star score. The logged-out test proves an absence and nothing positive: it never shows that the login check fired. Level 5 also never goes through a boss level, so nothing covers the path where the passed panel's Next opens Mr Been's panel. The sync still happens after level 5 and from level 10 on, so moving to level 10 keeps the sync under test while also covering that boss path.

The selfie tests already drive a win from the map by play with SelfieTests.WinFromMap. I will reuse it rather than build another UserPath variant, so that one helper plays levels the same way everywhere. Because the score now comes from real play, I will not guess a constant. After Anna's win I will read ReachedScore for level 10 from ITrippyLevelProgressModel and compare Bruno's footer text to that value. This keeps the test stable if the helper plays differently later, and it still proves that exactly Anna's saved score travelled through the cloud.

The logged-out test needs care. The win must not stop at the sync step, so I will assert that BRARETRA1_BEEN_PANEL exists after the win, meaning Next carried on to the selfie panel. I will also assert that the captured log contains "Unable to sync user data, user not logged". That is a positive sign that the view's login check made the decision, which the old NullReferenceException check never gave. The existing try/finally that restores Console output must still wrap the win, so a failure cannot leave stdout redirected for later tests. The earlier steps stay as they are: TapPlay and the two-second run before the win.

Besides the two test bodies, the helper becomes LogInAtLevelTen with BootAt(10), and its comment and the test names follow. Bruno taps Pallino10 instead of Pallino5. The footer lookup, the "1. Anna" name check and the invite part for Carla stay as they are. Anna's Idle sync-state check also stays after her win. WinFromMap has to be reachable from this class, so it probably needs to be static and not private in the selfie tests.

The tests should pin down four things. First, a play-driven win at level 10 by a logged-in user leaves the sync Idle. Second, a friend at the same level sees that user first, with the exact score she reached. Third, a logged-out win logs the not-logged message. Fourth, it still reaches Mr Been's panel.